In the bullet-hit handling for an attacked actor under the special-skill control, the local names are cryptic: the hit actor is called `a`, the facing dot product `ac`, and the hit transform `_iop`. That makes the frontal-hit logic hard to follow and review. Rename these locals so the code reads clearly, with no change in behaviour.

When `_attack_deal` is an `ActorAttackedDeal`, the code fetches the `Actor`. If `UnderControlMgr.HasUnderControl(UnderControl.SpecailSkill)` is true, it takes the dot product of `__move_direction` with the actor's `Direction`. A negative value means a frontal shot, so it looks up the hit transform from the special-skill effect. It then uses that transform's collider for the hit position, or the transform's own position when there is no collider. The names `a`, `ac` and `_iop` say nothing about this, even though the nearby comment has to explain it. So I'll rename them to `hitActor`, `facingDot` and `_hitTransform`.

This is a rename only. The `facingDot<0` test, the null check and the collider fallback stay exactly as they are. I'll keep the leading underscore on `_hitTransform` so it matches `_collider` in the same block. I'm not fixing the `SpecailSkill` spelling, because that enum member is probably referenced elsewhere. I need to check that every use inside this branch is renamed, including the `hitPos` assignment further down. No new test is needed beyond confirming that frontal and rear hits on a special-skill actor give the same `hitPos` as before.